In the tests, the helpers that run a tool only accept a tool code, an image and regions, and they build the tool themselves. A test that builds its tool some other way, for example with regions carrying their own canvas modes, cannot reuse the standard run-and-check path. I want the run helpers to accept a tool that is already built, so every test goes through one shared path for running and checking.

Today `Run(code, image, inputs, rois)` calls `Create(code, image, rois)` and then, in the same body, sets each entry of `inputs` on `tool.InputProperties[...].Value` and runs the tool, which must succeed. Building the tool is fused with running it, so a test that has already made its tool (through `Add`, which probably sets up regions the way the editor would) cannot use this helper. The mask test, for example, goes through `Run` with a null inputs dictionary only to get a tool built by `Create`. I split the helper in two. `Run(IAlgorithmTool tool, Dictionary inputs)` holds the existing body: it sets the inputs, treating null as empty, runs the tool and requires success. The old signature becomes a one-line call into it, so existing callers keep working.

The other test files get the same overloads, taking a tool for `Run` and `Ng`, and their `RunWithModes` callers switch to `Run(Add(...), inputs)`. The CreatingMask test moves to `GraspToolTests.Run(Add(...))`. That overload takes only a tool, and it already exists in `GraspToolTests`. The mask assertions stay the same: 255 inside the rectangle and 0 outside it. That pins down that the region set up by `Add` behaves like the one from `Create`.